The chip symbols on the canvas look cramped. Pin names sit close to the box edges, the pin lines are long relative to the box, inversion bubbles look oversized, and the chip's name under the box runs into any pins that leave from the bottom edge (for example the ground pin on the 555 timer and on the regulator). Chips should get a roomier body with shorter pin leads and smaller bubbles. The name should always appear clear of the box and of the bottom pins, while every pin still lands on the grid.

Today the box is inset from the posts by `cspc2`, half the 32-pixel pin pitch. The left edge is at `x0 + cspc2` and the right at `x0 + sizeX * cspc - cspc2`. The top is half a pitch above the first row, and the bottom is half a pitch below the last row, `y0 + (sizeY - 1) * cspc + cspc2`. The pin leads are therefore 16 pixels long. An inverting pin also reserves 10 pixels for its bubble, and the oval is drawn 10 wide. The chip label is drawn two pixels under `_rectPoints[2].Y`, the bottom edge of the box. Because a south-side pin's lead and post sit directly under that edge, the label overlaps them.

I want to keep the pitch fixed so the posts stay on the grid, and only move the box outward. I'll replace `cspc2` with a private `stubLength` of 12. The box then spans `x0 + stubLength` to `x0 + sizeX * cspc - stubLength`. Vertically it runs from `y0 - cspc + stubLength` down to `y0 + sizeY * cspc - stubLength`, so it grows four pixels on each side and the leads shrink to 12. The bubble shrinks to match. Its reserved length becomes 8, and the oval becomes 8 wide, centred four pixels in from `p.edge` along the pin direction, so it still sits between the lead and the box. I could shift the label down by a constant, but that still depends on whether the chip has south pins. Instead I'll record `_labelY` as the lowest post Y plus four, computed in the same pass that builds the bounding box. The bounding box already adds 16 pixels below `maxY`, which leaves room for the text.

`cspc2` is protected, so I need to look through the subclasses for any remaining use before removing it. I also need to confirm how `minY`/`maxY` are seeded. If they come only from pin posts, a chip with no south pins would put the label inside the box, because its lowest side post is above the new bottom edge. So they should include the rectangle corners. With `FLAG_FLIP_Y` the pin order is mirrored, but the label still follows the lowest post, which is correct. The wider body leaves little room for pin names on two-column chips, so the counters go to `sizeX = 3`. The regulator and the 555 go to 4 wide, and their north and south pins move to position 1 so they sit centred. The regulator's name also becomes a fixed "78xx Regulator" that fits the wider box.

A test should check the rectangle corners for a known `sizeX`/`sizeY`. It should also check that `_labelY` lies below both the box bottom and every south post, and that the bounding box still encloses the label. Finally, it should confirm that all posts remain multiples of `cspc` from `point1`.